The license update log window creates a brand-new Font object for every message it appends. A long session therefore piles up undisposed GDI font handles. The log should show headings in bold and other lines in regular weight, without allocating a font per line.

Each time a message is appended to the `log` RichTextBox, the method sets `log.SelectionFont = new Font(log.Font, ...)` and picks Bold or Regular based on `message.IsHeading`. None of those fonts is ever disposed. Each one holds a GDI handle, so a busy log leaks handles until the finalizer gets to them, or the process runs into its handle limits.

Only two styles are ever used. The regular case can simply reuse `log.Font`, which is already the monospace 9pt font set in the constructor. For headings, I'll build one bold font from `log.Font` right after that font is assigned, keep it in a readonly field, and reuse it for every heading. That is simpler than caching a dictionary of styles or disposing each font after appending, and a font applied to the selection needs to stay alive anyway. The form should probably dispose the cached font when it is disposed, which still needs a look. A test should check that headings still render bold, that normal lines stay regular, and that appending many messages creates no new fonts.